In the family tests, a few methods are jammed against each other with no blank line between one `End Sub` and the next member. Examples are the private helper that picks a family from the list and the test for removing the link of the father's second family. This makes the file harder to scan. Every member should be separated by a blank line, as elsewhere in the class, without changing any test behavior.

There are two places in FamilyTests where a member starts on the line right after the previous `End Sub`. One is the XML doc comment for `PickFamilyWhenListShows`, which follows the test asserting that "Gila" is the user of cnumber 22. The other is the `<Test>` attribute of `RemoveTheLinkOfTheFathersSecondFamilyGivesEachFamilyItsOwnFather`, which follows the test that checks `loadcfamid` and `loadedFamId`. Everywhere else in the class, members are probably separated by a single blank line. These two spots break that pattern, and the doc comment and attribute read as if they belong to the sub above them.

The fix is to insert one empty line at each of the two spots and nothing more. I'm not reflowing or reordering anything else, so the file's history stays easy to read. Whitespace between members means nothing to the VB compiler, so the assertions, the timer-driven list picking and the test discovery all stay the same. No other file needs to change, and no new test is needed. A normal build and test run is enough to confirm nothing moved.